Evenly spaced streamlines break down when the data set does not start at the origin. The separation grid only accepts positions from 0 up to the data's width and height. For data whose minimum X or Y position is not zero, streamline points get dropped or rejected, or they land in the wrong cells. The result is gaps or overcrowded lines. Spacing should work over the data's real extent, wherever it sits in world coordinates.

Right now the Grid takes only the range size (RangeWidth and RangeHeight). ToGridIndex turns a world position straight into a cell. Add silently drops anything whose index falls outside the array. IsValidPosition rejects anything outside [0, rangeWidth) × [0, rangeHeight) before it looks anything up. So the grid assumes world coordinates start at zero. With a data set whose MinimumXPosition or MinimumYPosition is non-zero, valid points are refused or are binned with the wrong neighbours, and the dSep/dTest checks stop meaning anything.

I don't want to hard-code an offset at the call sites. Instead I'll hand the grid the minimum position when it is built and store it. Then Add and IsValidPosition both subtract it, taking the X and Y components and zeroing Z, before doing the range check and calling ToGridIndex. That keeps the existing bound checks, so no negative index still reaches the array. It also keeps the rule that points outside the grid are ignored rather than causing an error. The caller that builds dSepGrid has to pass data.MinimumXPosition and data.MinimumYPosition. While I'm in there I'll also make the PositionVector index consistent as filenr across the tracers. Tests should cover a data set with a negative or positive minimum. A point exactly at the minimum should map to cell (0,0) and be accepted. A point at minimum + range should be rejected. Points below the minimum should be rejected and not throw.